The shared declarations in the LinkWare namespace still carry a help-topic enumeration and four event delegate types for fiber and trace information that nothing should depend on any more. The enumeration is a long positional list where inserting or removing a member silently renumbers everything after it, and the delegates describe notifications that the trace viewer and OTDR screens no longer raise. These leftovers mislead anyone reading or extending the common definitions. The wanted outcome is that they are gone while the solution builds cleanly and behaves exactly as before.

The common definitions file in the LinkWare namespace declares `LwHelpTopic`, an enum whose members take implicit values from 0 in declaration order, each tagged with a comment naming the dialog that once used it: about, find, the various property dialogs, the trace viewer, fiber merge, OTDR bidirectional averaging and so on. Further down, among the delegates, sit `FiberInfoChangeHandler` and `FiberListHandler`, which take an `OtdrFiberInfo` or a list of them, `TraceInfoChangeHandler`, which takes an `OtdrTraceInfo`, and the parameterless `TraceViewerStateChangeHandler`. My understanding is that none of these are referenced any more, so they only add noise to a file that other code reads for the real shared types.

The enum deserves the most care because of how it works. Its own comment warns that every member after an insertion or removal gets a new number. If any caller stored a topic as an integer, in settings, a help map file, or a call into a help system keyed by number, then removing the type could hide an implicit dependency. So before deleting it I search the whole solution for `LwHelpTopic` and for each member name, and I also look for integer casts near help calls. If the names appear nowhere, deleting the whole type is cleaner than trimming members, and trimming would be the dangerous option anyway, since it shifts values while leaving the type in place.

For the delegates the risk is different. A delegate type that is still used as the type of an event or field fails at compile time once removed, so the compiler catches anything I miss. What it does not catch is reflection or designer-generated code that names the type in a string, so I grep the designer files and any configuration for the names too. I keep the neighbours that are plainly still in use, such as `DisplayOptionsChangedHandler` and `SpanMsmtsChangedHandler`, and the delegate whose comment explains the group index and active fiber arguments. I leave all of them as they are.

I consider marking the removed items obsolete for a release instead of deleting them. That makes sense for a public library with outside consumers, but these types live in the application's own shared namespace. A search of the solution is enough to prove they are unused, and an obsolete attribute would only keep the clutter around longer.

One loose end is the comment on the units enum right below, which explains its positional values by comparison with `LwHelpTopic`. Once the enum is gone, that sentence points at nothing, so it needs a look afterwards.

Other files change alongside this, adding new types for bidirectional averaged events, Arroyo result parsing and merge-group records. None of those should depend on what I remove here, but the full build will confirm it. There is no runtime behaviour to pin with a unit test. The real check is a clean build of every project in the solution with no new warnings, plus a quick smoke test that the help entry points and the trace viewer still open and respond, since those are the areas the removed names were tied to.